Loading color settings from the XML file can leave the file open if deserialization throws, for example on a malformed or outdated file. That keeps the file locked until garbage collection runs, so a later save may fail. The reader should always be released, even when loading fails.

Right now the load path opens a StreamReader on strXMLFileName, passes it to XmlSerializer.Deserialize, and only then calls Close. Deserialize throws when the XML does not match ColorSettingData. When that happens, Close is skipped and the file handle stays open until a finalizer runs, which probably blocks writing the same settings file later. I'll wrap the reader in a using block so it is disposed on both the normal path and the exception path. I prefer that to adding a try/finally by hand because it is shorter and matches the intent. The assignment to m_ColorSettingData and the comment that recent files and the start folder come from the file stay as they are. restoreColors is still called after the block.

This is part of a broader sweep to release GDI+ brushes, pens, fonts and Graphics objects that were never disposed elsewhere. This file only needs the reader fix. I am not adding exception handling, so a bad file still throws to the caller as before. A test should load a malformed settings file, catch the exception, and then confirm the file can be opened for writing right away.